The engine's timing and session rules are hard-coded numbers scattered through the code. These include the 5-second wireless pod detection cycle, the rule that a session starts after a handful of steps within 30 seconds, the 30-second session-end check and the one-hour session cap. The same problem runs through the firmware, bootloader and retry paths. Tuning any of these means hunting down literals, and it is easy to miss one or to mix up milliseconds and seconds. These values should be named and defined in one place. With the current values, behaviour should not change.

Right now the wireless detection timer is built with a literal 5000 ms interval. The session logic compares StepsInSession against the literal 4 in two branches, once with less-than and once with equality. In both branches it resets the count when the gap since SessionStartTime exceeds a 30-second TimeSpan. Once a session is established, it starts a SessionEndingTimer at 30000 ms and a MaxSessionLengthTimer at 1000 * 60 * 60 ms. The same kind of literal appears in the wireless small timer, the serial-port logging timer, the bootloader transition loops, the pod and radio firmware delays, and the init retry counts. I am replacing them all together so that every tunable lives under a name.

Units are the main trap. The existing comments and SecondsToEndSession already think in seconds for session rules, so I am defining SecondsToStartSession, SecondsToCheckSessionEnd and MaxSessionLength in seconds. I convert them only where a Timer needs milliseconds, with a multiply by 1000. SecondsToStartSession feeds the fourth argument of the four-argument TimeSpan constructor, which is seconds. WirelessCheckFrequency, by contrast, goes straight into the Timer, so it has to be in milliseconds. I want its declaration to say that clearly, because having seconds in some names and milliseconds in others is easy to misread. StepsToStartSession must replace the 4 in both the less-than branch and the equality branch. If I change only one, the state machine can skip the branch that starts the timers.

Where the constants are declared still needs a decision. Probably they belong with the other engine settings, so that one place holds them all. Each default must equal the old literal: 5000, 4, 30, 30 and 3600. With those values behaviour is unchanged. I also have to watch for overflow or zero. A Timer needs a positive interval, and MaxSessionLength * 1000 is integer arithmetic, so a very large setting could overflow. The trailing comment about a one-hour cap and the example comment about 30 seconds now describe only the defaults. I should reword them so they do not become wrong when the values are tuned.

A test should check two things. First, that the defaults reproduce the old intervals. Second, that a session starts exactly when the StepsToStartSession threshold is reached within SecondsToStartSession, and resets when the gap exceeds that window.